The common extensions already cover Base64-wrapped JSON, but they offer no simple way to turn an object into plain JSON text and back. Callers have to use JsonSerializer directly, and they cannot pass their own serializer options through a fluent extension. We want plain JSON round-tripping as extension methods, with optional options.

The extensions class in Eldatec.Platform.Core.Common.Extensions can already deserialize a Base64 string: it decodes the string with Convert.FromBase64String and hands the bytes to JsonSerializer.Deserialize. There is no helper for plain JSON text, so callers who want that write JsonSerializer calls by hand. I'll add a generic Serialize on T and a Deserialize on string. Both pass an optional JsonSerializerOptions straight through to System.Text.Json. I'm not changing the existing Base64 helper so its behaviour stays as it is, and I'm not adding defaults such as camelCase, because passing null means the framework defaults apply, which matches what the Base64 path does now.

One edge case: a generic extension on T attaches to every type, so IntelliSense will get noisier, and any Serialize extension that already exists on specific types elsewhere in the project could become ambiguous. That still needs a look. Deserialize can return null for the JSON literal null. Tests should check a round trip, that custom options such as naming policy are honoured, and that a "null" input gives a null result.